The inventory's ray origin on the generated player sits at the player's centre horizontally, 0.6 up. That makes rays cast for picking up or interacting with items start inside the player instead of in front of it. The origin should sit slightly forward so interaction rays begin ahead of the player.

GameScene builds the player in code. It adds a Lucinventar component and serializes its "StartRay" field to a child transform named StartRay. That child is made under player.transform at local offset (0, 0.6f, 0). I assume Make's trailing numbers are local x, y, z when a parent is passed, but I should confirm that in Make. So the ray origin sits on the player's vertical axis. Lucinventar probably casts its ray from that point, and starting inside the player's own collider can hit the player first or feel off.

The smallest fix is to push the z offset forward to 0.3f and leave the height at 0.6f. Changing it here, and not compensating in Lucinventar's cast logic, keeps the scene setup as the single source of the origin. I still need to look at how Lucinventar uses StartRay: whether it casts along the transform's forward axis, and whether it already ignores the player's own layer. A check should confirm that the generated StartRay child ends up at local position (0, 0.6, 0.3) under the player. It should also confirm that a ray cast from it no longer reports the player's own collider.